Adding camera points with the stereo 3D effect selected is not refused as intended. The guard compares the camera config against values that don't match how the camera creator numbers its types. Stereo mode should be blocked with the existing message, and other modes allowed.

Before writing anything, the camera points service reads CurrentCameraConfig.Cam3dEffType and bails out with a dialog when the camera is the stereo effect. The check tests CamType == 3 and effect type == 2. CameraCreator's numbering puts the stereo effect at camera type 4 with effect type 3. So the guard probably never fires for a real stereo setup. It may also wrongly block some other combination that happens to be 3/2. The fix is to align both numbers with CameraCreator's scheme and note that source in the comment, so nobody "corrects" it back.

I am keeping the inline literals rather than introducing shared constants. That is a small, targeted change, though the literals still depend on CameraCreator staying consistent. Other places that compare camera or effect numbers should probably get a look for the same off-by-one.

A test should cover two cases. With CamType 4 and effect 3, the dialog shows and nothing is written. With CamType 3 and effect 2, or any other pair, the update proceeds.